Articles linked to a configuration option are no longer found reliably, in either direction, now that connections are created as hard aggregations rather than shared ones. Both lookups should follow any aggregation edge between options and articles, but still ignore plain associations.

Today `GetArticlesConnectedToOption` and its mirror pass `AggregationType.Shared` as the edge filter to the breadth-first `OutgoingNodes` and `IncomingNodes` searches. `Connection` is moving to `AggregationType.Hard`, both in its constructor and after deserialization. A filter tied to `Shared` would then probably stop matching those edges, and both lookups would come back empty. Swapping in `Hard` would only move the same fragility elsewhere. The edge matcher treats `AggregationType.Aggregation` as "every edge except a plain Association". That fits the intent in the comments, and it accepts both older `Shared` edges and new `Hard` ones. `All` would be too broad, because it would pull in associations.

The breadth-first walk is transitive, so a wider filter may reach nodes further out than before. The `OfType` filter only narrows by node type, so what that widening means for these results still needs a look. The fourth argument stays null. A test should pin down three things: an option linked to an article through a hard `Connection` is found from both sides; an association-only link is not found; and the reload test expects `Hard`.